Zooming in does nothing on a normally opened document: the zoom-in step refuses to act above 75 percent, so a page shown at 100 percent can never be enlarged. Users need to zoom in well past full size, up to several hundred percent, to read detail.

Right now ZoomIn reads PaintZoomFactor as an int, returns early if it is above 75, and otherwise turns off AutoRepaint and sets the factor to zoom + zoom / 5. The cap of 75 sits below the usual starting size, which is why the existing test expects ZoomIn to leave 100 unchanged. That looks like a wrong limit, probably a slip by a factor of ten. I will raise the threshold to 750 and keep the same strict "greater than" check and the one-fifth step. I will not clamp to an exact maximum, because the comment and the test describe a step that simply stops once the value is past the limit. That means the last step can land a bit above 750. Integer division still truncates, and a factor of 0 still never grows, so the doc comment keeps that note but needs new examples (100, 120, 144, 172).

The test should confirm that one ZoomIn from 100 gives 120. After the two ZoomOut calls it checks a ZoomIn and expects 92. It should also confirm that repeated ZoomIn stops at the first value above 750; starting from 92 that is 807. The zoom-out floor assertion that follows now begins from a different value, so its expected result probably changes too. The ZoomOut rule itself still needs a look before I settle that number.